When someone changes an existing company's northern-border-zone setting on the company edit page, its pending items should be re-checked. Right now that re-check asks for a pending-items source that probably does not exist. It should instead re-check the payroll (nómina) pending items, since those are the ones the zone affects.

After saving, the edit page re-evaluates the company only when it already existed and its zone flag actually changed. That is the `zonaAntes is bool antes && antes != ZonaFronteraNorte` guard. The call passes `FuentePendientes.ZonaFronteraNorte`. Elsewhere the sources in use are Anticipos, Validaciones, Nomina and Ninguna, and other call sites are being moved off older names such as Validacion, CalidadPersonas and Nominas. So the zone member is probably not a real source, and this call likely does not build. I could add a new zone member to the enum, but then the re-evaluator would need its own handling for it. The zone changes what the payroll checks evaluate, probably anything tied to the border-zone minimum wage, so pointing at `Nomina` reuses the path that already exists. I still need to confirm that no Validaciones rule also depends on the zone.

The edge cases stay the same. A new company has a null `zonaAntes`, and an unchanged flag fails the comparison, so neither triggers a call. A test should pin three things. Toggling the flag on an existing company calls `Reevaluar` once, with that company's Id and only `Nomina`. Saving without a change makes no call. A brand-new company makes no call.